Sending an e-invoice through the ERB web service fails with a fatal error in the background worker whenever the client endpoint does not carry exactly one Visual Studio debugging behavior, as on a normal install. Sending should work whether such a behavior is present or not.

Before sending the document, the code collects every endpoint behavior whose type namespace contains "VisualStudio" and removes `wBehaviors.Single()`. `Single` throws when there are zero matches or more than one. Outside a Visual Studio debug session there is probably no such behavior at all, so the call throws. As the existing comment says, that exception reaches `WorkerDoWork` as a fatal error, and the invoice is never sent. The removal only exists to strip a debugger-attached behavior, so a missing one is not an error.

I use `FirstOrDefault()` instead. With no match it gives null, and `Remove` should then find nothing and do nothing. I still want to confirm that the behaviors collection treats null that way. With several matches, only the first is removed. That is a narrower guarantee than `Single`, but it no longer aborts the send. I also rewrite the comment to describe this behavior. A test should cover an endpoint with no matching behavior (the send goes on without an exception) and one with a single match (that behavior is removed).